Built lineups can't leave the app today. Users need to enter them on the sites. On DraftKings, that means saving and sharing the site's CSV upload file and then opening the upload page. On FanDuel, it means seeing the slate's open contests, with sorting, type filtering and search, and entering one. Without this, optimized lineups are a dead end.

The models file already has the optimizer's request, LBObject, and a bare PlayerAlert. It has nothing for the CSV service's answer or for FanDuel's contest listing, and it has no named site ids. The data layer is getting a csvUrl and a getCSV request builder that sends the site id, the sport, each lineup's slot names and each player's slate-specific site id and name. So I need a CSVReturnObject with just the csv string. I also need LHQSite constants (FD 2, DK 20, FANTASYDRAFT 43) so the export code can branch on site without bare numbers scattered around. For FanDuel I'm adding LHQ_FDContests/LHQFDContest with lowercase names so JSON maps directly. The nested shapes (display_name.format, entries.count, size.max, prizes.summary/total, type._members) follow the feed's nesting rather than being flattened, which keeps deserialization trivial. I'm also adding an IFeedItem interface with Link and Title for the download helper's feed items.

Edge cases: currentSlate may be null, so player ids come from GetPlayerIdForSiteAndSlate with a null import id. The tests should pin down the DraftKings CSV header order, that each row has distinct five-digit ids, the share and upload-page intents, and FanDuel's fee sort, type filter and search.